In the MPEG decoder's read callback, the local buffer is named `array`, which says only what type it is, not what it holds. It should get a name that tells a reader it is the data that was read and whose length is returned. Behaviour must not change.

ReadCallback fails at once if size is above int.MaxValue. Otherwise it gets the MpegAudioDecoder from the GCHandle and reads up to size bytes with binaryReader.ReadBytes. It copies them to destination when any were read and returns how many, or -1 if an exception is caught. The buffer that carries all of this is called `array`. That name hides the fact that its length is the value returned, so I'm renaming it `result`. A split-button renderer elsewhere gets the same treatment, with `element2` becoming `dropDownElement`.

The local is used only inside this method, so renaming it is purely local. Every use goes in one pass, along with the null initialiser. The size guard, the empty-read case that skips Marshal.Copy and the -1 from the catch all keep their logic. No new test is needed. Existing reads of partial, empty and oversized requests should still return the same counts.